The start test for loading screens after the fourth builds its save by hand with raw SQL for heroes, team and rank. The arena tests already have a helper that does the same. This test should share that helper so the save setup lives in one place.

Today `LoadingScreensAfterTheFourthShowEachLaterHeroOnceThenGoOn` starts from `WithPlayedSave()`. It deletes every Hero row and inserts six heroes (IDs 12, 2, 5, 9, 1, 10, all at Lv 100, Step 5). It then writes Team as '12,2,5,9,1,10,0,0,0', Rank as '1,0' and the Action JSON in one UPDATE. `ArenaTests.Save(rank, team)` already makes a played save from a rank string and a "slot:id:lv:step" team list, but it is private. I could copy it or move it into a shared base class. Making it internal is the smallest step and keeps one copy.

The team spec has to keep the order 12, 2, 5, 9, 1, 10 in slots 1 to 6. The test depends on which hero each later loading screen shows. The old Team value padded slots seven to nine with zeros. I still need to check that the helper leaves those slots empty in the same way. The Action setting is not part of the helper, so that UPDATE stays, now setting Action alone. The test should still pin down thirteen loadings: the start's loading, then six arena fights loaded in and out.